The bonus-system point values read for a product group (invoice and credit note) come out wrong when the stored value has decimals. Reading a value like 1,5 or 2.75 back from the database should give the same number that was saved. Otherwise customers' bonus points are miscalculated.

The getters for BonusovySystem_BodovaHodnotaFaktura and BonusovySystem_BodovaHodnotaDobropis take the value from Hodnota, append an empty string, and pass the text to Val. Val is culture-invariant: it only accepts a dot as the decimal separator and stops at the first character it cannot parse. When the value turns into a string under a Czech culture with a decimal comma, "1,5" parses as 1. The setters pass the Double to Zapsat, so the round trip loses the fraction. Nothing fails; the numbers are just wrong.

I am switching both getters to Database.cSysnum, the conversion helper that the same numeric reads elsewhere in the project are also moving to (Partner.Desetinne, PokladniDoklad.Castka, the Objednavka sums, and others). I am not adding local CDbl or Double.Parse calls, because one helper keeps the culture handling in one place. The "& """ stays, so a DBNull becomes an empty string. I still need to check that cSysnum returns 0 for an empty string, as Val does. A test should save 1.5 under a comma culture and read back 1.5, and read 0 for a missing value.